The lookup dialog asks the server for the options a field's source offers, but the only handler is a long action inside another controller, and it never says which database the picks are written against. The endpoint should return the source's items along with that database.

Today's handler does everything inline. It checks IsAuthorized, loads the item, and answers BadRequest unless a reference with a source is present. For linked entries it branches: it drops the child-template filter from option descriptions when the source carries a Query parameter, resolves the effective role, and fills an options list as a side effect of the describe callback. The reply carries the option descriptors, not the database the selection targets. I want the resolution to live behind _editService.ResolveLookupSourceAsync, keyed by the item and request.FieldId. That leaves this controller to authorize, read the item with ReadStoreContent, and map the returned options to LookupItemDto by Id and Name. I don't reuse ToLookupItem, because it marks the owner against a page id that this request probably has no counterpart for.

Some behaviour shifts and needs checking. A missing item now gets NotFound instead of BadRequest. The request no longer needs a reference, only the field id. The PrefetchForItself attribute and the explicit FromBody binding are gone, so I still need to confirm that client binding and routing reach this action. Tests should pin down that an unauthorized call gets 401, an unknown item gets 404, and the response echoes the service's options and database unchanged.